The VIP balance settlement window always records the settlement as happening now. Staff need to back-date ("bd") a settlement to an earlier day when they enter it late, but never to a day before the member's last balance clear. Otherwise the dated history of the account would be wrong.

Right now the window sets up `_vipJsModel` with the debt only, by negating `vip.AccountBalance`. It builds `postSale` with description and pay list and posts it to "/tenant/sales". Nothing carries a chosen date, so the server probably stamps the current time. I want the model to know the earliest allowed day. I seed it from `vip.LastBalanceClearTime` through `InitStartTime`. Then I show the date picker only when the model says back-dating is enabled, by setting `IsBdDatePickerVisible` once from `IsBdDatePickerEnabled`. A fresh member with no clear time probably needs a sensible fallback inside `InitStartTime`, and I still need to check that.

On submit, if `Bd` is set, I put `Bd = 1` and `CreatedTime = BdTime` on the sale. The sale model gets nullable `Bd` and `CreatedTime` so that ordinary sales send neither. A test should check that a non-back-dated settlement leaves both null. It should also check that a back-dated one sends the picked time, and that the picker's lower bound equals the last clear time.